The input panel's numeric spin editor styles its parts (BoxElement, the text box, SpinPanel, the spin buttons and arrows) through style-context calls with unclear single-letter names. The same name is overloaded for background, fore colour, border and image, so readers cannot tell what each call sets. Two event overrides in the editor also call the wrong base method. The validation path calls a popup-closing base, and the Enter override calls an editor-enter base, so the normal base behaviour is skipped. Style routing should read plainly and match the other input components, and both overrides should chain to their own base methods.

Right now `RouteRequestFrom` gets the style set with `element.f()` and switches on `element.e()`. It then applies everything through overloads of `a` and `e`. `a` takes a padding, a colour source, a colour, a brush or a glyph image, and `e` takes a border brush. Which property a given line touches depends entirely on the argument's type. In the BoxElement branch two calls sit side by side, and only the single letters `e` and `a` tell you that one sets the border and the other the background. The spin button branches are harder still, because the brush-set result and a colour source both go into the same `a`.

I want every call to say what it sets. The style context gets explicit accessors: `GetStyleSet` and `GetStyleName` for reading, and `SetBorder`, `SetBorderBrush`, `SetBackground`, `SetForeColor` and `SetImage` for writing. I could leave the overloads and add comments, but that doesn't stop the next edit from passing the wrong type and silently hitting a different overload. One component already uses settable properties (`StyleSet`, `ElementId`, `Padding`, `BackBrush`, `TextBrush`, `BorderPen`), so it is an option too. But then the up-down, date picker and text box components would use two different styles, so I am moving that one to the same methods as well. The point is one vocabulary across all the `RouteRequestFrom` implementations.

Mapping each call by hand needs care, since the overload used to pick the target for me. Padding goes to `SetBorder`. `GetBrush` results for BoxBorder, BoxHotBorder and BoxDisabledBorder go to `SetBorderBrush`. `GetColorSource` results go to `SetBackground`. That includes the SpinPanel hot case, which uses BoxHotBorder as a colour source. The text colours from `ResolveForeColor` and `BoxDisabledText` go to `SetForeColor`, and the `GlyphSet.GetColored` arrows go to `SetImage`. The pressed and hot button brushes from `style.BrushSet.a(...)` are the least obvious. They go through `SetForeColor`, and I should confirm that this is the member the old overload actually resolved to. `BrushSet.a` keeps its unclear name for now, and the state logic (`IsLockedInHierarchy`, `IsLayoutRequested`, `IsFlag3`, `IsAutoSized`) stays as it is.

The event chain is a real bug, not just readability. In the handler that calls `ah(false)` and then checks `e.Cancel`, which is probably the validating override, the base call goes to `OnPopupClosing`. It should go to `OnValidating`, so that base validation and subscribers run before the cancel check. The `OnEnter` override calls `base.OnEditorEnter(e)` and should call `base.OnEnter(e)` before it pushes focus to the inner TextBox through `element.j().Focus()`. The text box component has the same `OnPopupClosing` mistake in its validating path, and I'm fixing that alongside.

Every caller of the old `f`, `e` and `a` members on the style context has to move over, including the files I haven't opened yet. Whether the old members are removed or kept still needs a look across the project. If they stay, the overload trap remains available.

For tests, I would drive `RouteRequestFrom` for each style name in each state: disabled, hot or focused, and normal. Each test should assert which property received which colour, brush, padding or image, so a wrong mapping shows up as a failure and not as a subtle repaint. For the spin arrows, check each glyph colour in the pressed, hot, normal and disabled states. For events, check that validation subscribers fire and that cancelling in them still leaves `e.Cancel` set after the base call. Also check that Enter raises the normal Enter event and still ends with focus on the inner text box.